The annual interest balance sheet (年度利息平衡表) and the cash / bank deposit ledger (现金明细账 / 银行存款明细账) each carry their own copy of the same 打印, 预览 and Excel logic. That logic drops the grid's hidden columns, sizes each column from the grid, takes the row height from the first row, and sets a title. Because the copies are separate, a fix made in one form can be missed in the other. I want one shared implementation for both forms. From the user's side nothing should change: the same buttons, titles, columns, widths and error messages.

Right now ld_ysyh derives from BaseForm and keeps its own tab, stu, print, printtable, lastbt, clumwithlist and dbtexcel fields. Its three toolbar handlers do the work. toolStripButton2_Click calls getprint then Tjprint. toolStripButton3_Click calls getprint then Tjprintshow. toolStripButton4_Click starts a thread whose only job is to BeginInvoke getExce back onto the UI thread. getprint, gettable and Getstu copy tab and remove every column whose grid column is hidden, walking backwards so the indexes stay valid. They then add each visible column's width plus 20 and its header text, and take the row height as the first grid row's height plus 3. xj_mxz has essentially the same methods, differing only in the names of its handlers and in its title.

The only things that differ between the two forms are which grid they read and what title they print. So I am pulling the rest into an abstract base form that sits between BaseForm and the two forms. It exposes an abstract Grid and an abstract Title. ld_ysyh returns grid1, and its title is cmbld.Text followed by " 年  年 度 利 息 平 衡 表", which is the string Getstu builds now. xj_mxz chooses its title from yh, because the same class serves both the cash ledger and the bank ledger.

I prefer a base class to a separate helper object because both forms already inherit from BaseForm and wire their buttons in InitializeComponent. If the handlers live in the base, the designer code only needs to point at print_Click, preview_Click and excel_Click. Those handlers must be protected for that to work. The tab field also moves into the base and has to be protected. ld_ysyh keeps assigning tab where it loads the report, and that assignment should now resolve to the inherited field without any change. Once the moved methods are gone, the using directives for System.Threading and System.Collections become unused in ld_ysyh, so I will drop them. One thing I should check is whether the Visual Studio designer can still open a form whose base class is abstract; it probably cannot, though the code should still compile.

Behaviour has to stay the same. The Getstu loop changes from an index over grid1.Columns to a foreach over Grid.Columns. It visits the same columns in the same order, so the widths and headers line up with printtable exactly as before. The printer-offline message and the "导出Excel错误" message keep their text. The gettable pairing of grid column i with table column i is still assumed, so any form that adds unbound grid columns would break it. That was already true before this change.

The edge cases carry over unchanged. If tab has no rows, getprint builds nothing, so print is either null or left over from the last run. Tjprint then either throws, which gets caught and reported as a printer problem, or reprints the previous output. The same happens if tab was never loaded. I am not changing that here. The Excel path only calls BeginInvoke when InvokeRequired is true, and from the worker thread that always holds.

A test should check, for both forms, that printing, preview and Excel produce the same table, the same column headers, widths of grid width plus 20, a row height of first-row height plus 3, and the same title as before. For xj_mxz it should cover both the cash case and a chosen bank account, because the title switches on yh.